The code that turns a native pointer into a managed wrapper through a type's Factory.Get names its boolean out flag differently from place to place: aNewInstance, isNew, wasCreated__, createdNew, newInstance, newCreated. Every one of these sites does the same thing, so the mix of names makes a single idiom look like several, and makes the code harder to search and review. Every such call site across the SDK should use one name for this flag, with no change in behavior.

In this file there are four call sites, for ShapeObject, ShapeDB and ShapeFile (twice). Each one declares a local bool, passes it as the out argument to Factory.Get along with aRes, and calls the matching Djinee release function (ShapeObject_Release, ShapeDB_Release, ShapeFile_Release) when the flag is true. The same pattern appears in the wrapper classes for ShapeSource, GeoPkgTable, ShapeWriter, Table, KNPServer, Data_OLA_Ausleger, Data_OLA_Mast, the containers and others, but under different local names. They do the same thing; only the name and the form of the declaration differ between them.

I am giving every site the same name, found, and changing nothing else. The conditions, the release calls and the order of statements stay the same, so the reference counting works as before. Where a site uses out var, it keeps that form and only the name changes. I am not pulling the pattern into a shared helper, because that would change the shape of many classes. The goal is only to make the idiom read the same everywhere.

One thing needs a look before I settle on the name. The comments next to these calls still say the release is for "new instances", and the flag is true in exactly that case. A name like found could read as the opposite. I should check what Factory.Get actually sets its out parameter to, and probably reword the comments so the name and the text agree. No test should change, because behavior is unchanged. The existing tests should show that wrapping the same pointer twice returns the same managed object and that the native reference count stays balanced.